On the results screen, certain scores get no ranking at all. A score of exactly 500, 1000, 1800, 2300, 3000, 3800 or 4500 falls between the rank bands, so the rank label keeps whatever text it had before. The best-ever rank has the same gap. Also, when this run's total equals the best score, the best-score label is never set. Every score should map to exactly one rank, with each boundary value starting the next band up. An equal score should still show the best score, so the screen is never left stale.

The results screen sets `finalrankinggui` from `Globals.totalscore` using a run of independent `if` blocks. Below 500 gives "Frankenstein". After that, each band uses strict bounds on both sides, such as `> 500 && < 1000` for "Norman Bates", and the top band is `> 4500` for "Freddy Krueger". A score sitting exactly on a boundary matches no condition, so the label is never written or committed for that score. A second block of the same shape sets `besteverRankgui` from `Globals.bestscore`, and the existing comments openly describe these holes as if they were expected behaviour.

The cause is simply that both ends of each band are exclusive, so every threshold belongs to no band. The natural reading of a threshold like 1000 is "reach 1000 and you are a Damien". So I'll make the lower bound of each band inclusive with `>=` and keep the upper bound strict. The bands then become below 500, 500 up to but not including 1000, and so on, ending at 4500 and above. They are contiguous and don't overlap, so exactly one block fires for any integer score, including negative ones, which still land in the first band.

I'm keeping the separate `if` blocks rather than rewriting them as an `else if` ladder or a lookup table. The fix is only a bound change, and the current shape mirrors the two rank blocks line for line. A larger restructure would make the change harder to check against the band values. I'll apply the identical change to the best-score rank block so the two ladders stay the same, and trim its comment so it no longer claims shared edge cases.

The best-score display has the same kind of hole. It branches on `Globals.totalscore < Globals.bestscore` to write `besteverscoregui` from the stored best. As the existing comment says, when the two are equal neither branch sets the text. I'll widen that test to `<=`. An equal score isn't a new record, so showing the stored best is correct, and the value is the same either way. The other branch probably handles a new high score and needs a quick look to confirm it uses a strict `>` and so doesn't overlap. The comments explaining the old gaps go away, since they would now be false.

Alongside this, the level-completion script is dropping its life decrements on passed levels, and its comments are being reworded to say a pass keeps lives unchanged. That affects what the player carries into the results screen, but it doesn't change anything in this file's logic.

Tests should pin down the boundaries for both labels. 499 should give "Frankenstein", 500 "Norman Bates", 999 "Norman Bates", 1000 "Damien", 1800 "Candyman", 2300 "Dracula", 3000 "Hannibal Lecter", 3800 "Jason Voorhees" and 4500 "Freddy Krueger". Each test should also check that the label actually changed from a sentinel value set beforehand. Another case should set the total equal to the best and assert that the best-score label shows that number. Since the scripts share static `Globals` values, these tests need to reset state first and run one at a time.